Async methods written in hot-update scripts that return XTask do not work reliably. When a script's compiled state machine reaches the native AsyncXTaskMethodBuilder, its MoveNext has to run through the registered cross-binding adaptor for IAsyncStateMachine. Each await should also resume the very object the script started, not a copy frozen at that moment. Today the builder ignores any state machine handed to SetStateMachine and boxes a fresh one at every await. I want script async methods to start, run and resume correctly, with a test that shows Start running a script state machine end to end.

At present both builders, AsyncXTaskMethodBuilder<T> and the non-generic AsyncXTaskMethodBuilder, leave SetStateMachine empty. In AwaitOnCompleted and AwaitUnsafeOnCompleted they box the state machine they are given as it stands and register that box's MoveNext. For an ordinary compiled value-type machine that works, because the box holds the current state. For a script machine it does not: what reaches the builder is an adaptor wrapping an ILTypeInstance. Reboxing at every await means the continuation may not be the object the script keeps advancing. The script side has a way to hand over its one true boxed self, which is SetStateMachine, and the builder throws it away.

I will store the machine passed to SetStateMachine in a new boxed field. Each await then registers (boxed ?? stateMachine).MoveNext. When nothing has been handed over, the old behaviour stays the same. I prefer this to special-casing adaptor types inside the builder, because it follows the usual builder contract and keeps the builder unaware of ILRuntime. It has to change identically in both builders, and the doc comment should say that reboxing happens only when no boxed self was supplied. The CLR binding for Start probably also needs a look: it has to turn an ILTypeInstance argument into its IAsyncStateMachineAdaptor and write the adaptor back through the ref parameter.

The test loads this test assembly into the AppDomain as a script and registers IAsyncStateMachineClassInheritanceAdaptor. It builds an instance of a small ScriptStateMachine whose MoveNext appends to a sink, then calls Start, closed over the adaptor type, through the binding with the raw instance as the argument. It should pin down two things: MoveNext ran exactly once, and the argument comes back as a CrossBindingAdaptorType whose ILInstance is that same instance.